The shipped announcer script writes shouts as a lone racer slot followed by a mark, like "{a}!". Nothing checks that such a line becomes the shouted racer-name clip instead of being read as ordinary speech. We want that behaviour pinned so the puzzle call keeps shouting the focused racer's name.

The reading tests cover racers and hazards, but not how a script line made of only a slot and a trailing mark is turned into clips. I need to check how AnnouncerPlan.Make and AnnouncerScript treat "{a}!". It probably strips the mark, sees a slot standing alone and emits AnnouncerScript.ShoutClip. Since the shipped script writes shouts this way, a change that only accepts a bare "{a}" would quietly break every shout. So I am adding a test rather than changing the planner.

The test builds DepthRace(3) and picks a tick a third of the way in. It finds the rank-0 racer there, drops every existing Focus event and adds a single Focus on that leader, so the slot resolves to one known racer. It parses a one-line "puzzle" script and plans with AnnouncerBank.Estimated and the arguments -1 and 1. It then asserts that the first clip of the first puzzle call equals ShoutClip("her", "calm", leader's species key). It does not check the second clip.